The path marker code no longer compiles against the reworked commander model. `Commander` is now a class with nested types rather than a namespace, and a recalled deployment is no longer marked by a `BType.RECALL` value. Travelling path markers must still treat resource-tile and recalled deployments as non-attacker.

In the Travelling case, `PathMarkerData` clears the `attacker` flag when the commander's deployment type is `BType.RESOURCE_TILE` or `BType.RECALL`. The model has been restructured. `Commander` is now a type whose nested members are reached through `using static Belvevik.Kotr.Model.Commander`, not a namespace import. Recall state is no longer one of the deployment types; it is exposed on the deployment data as `IsRecalled`. I also add `using Belvevik.Kotr;`, probably for types that moved to the root namespace. I will confirm that once the file builds.

The fix keeps the same meaning: a marker is non-attacking for resource-tile deployments or recalled ones. The resource-tile comparison stays as it is and the recall check switches to `DeploymentData.IsRecalled`. One difference is that a recalled deployment whose type is something else now counts as non-attacking. That looks intended, but it needs a check. A test should pin down that Travelling markers report `attacker` false for resource-tile deployments and for recalled ones, and true otherwise.